The Jobs logic file (namespace WorkBook.Jobs.Logic) does not build in the module build because some of its using directives name namespaces that nothing compiled alongside it provides. Among them are Microsoft.ApplicationBlocks.Data, the System.Messages DTOs, the SOJ import namespace and the Core.PriceQuotes DTOs. The file should compile cleanly so the Jobs module, including its purchase order services, builds and can be tested.

Right now the file opens with using directives for Microsoft.ApplicationBlocks.Data, WorkBook.Shared.ServiceModel.DTO.System.Messages, WorkBook.Jobs.Misc.Import.SOJ and WorkBook.Shared.ServiceModel.DTO.Core.PriceQuotes. No part of the build holds any of these four namespaces, so the compiler rejects each directive. The other usings, such as ServiceStack, the PurchaseOrders DTOs, LineCostTracking and the Jobs DataAccess and BusinessModel namespaces, do resolve, and I leave them alone. Several sibling files in the module hit the same problem, so I handle this one the same way they are handled.

I comment out the four dead directives and add a short "namespace held by no part" note to each, rather than deleting them. That keeps a visible record of what the file once pulled in, in case a part that provides them comes back. Adding stub namespaces would hide the gap. What I still need to check is whether the body uses a type that only came from those namespaces, such as a SqlHelper-style call. If it does, that usage breaks too and needs its own fix. The real check is a clean build of the module, plus the PurchaseOrderService tests running through JobModule.